When the library example starts, its small launcher window opens wherever Windows decides to place it, often tucked into a corner. It should open centred on the screen, so the user finds it right away and it looks deliberate.

The launcher form in the LibraryExample entry point is built with an object initializer. It sets only Text (which includes args[4]) and a 320×80 ClientSize, then a FlowLayoutPanel holds the buttons, such as the spreadsheet button. With no StartPosition set, the form gets WinForms' default placement, which cascades from the top-left (WindowsDefaultLocation). A tiny window like this is then easy to miss.

The simplest fix is to add StartPosition = FormStartPosition.CenterScreen to the existing initializer. I avoid computing a Location by hand from Screen.PrimaryScreen: CenterScreen lets Windows pick the monitor and handles DPI scaling. CenterParent makes no sense because the form has no owner. Nothing else has to change. The child forms opened from the buttons, for example FormSpreadsheet, keep their own placement. A manual check is enough: start the example with valid args and confirm the window appears centred.